When an image is loaded into the picture edit from a file, the open-file dialog keeps the last chosen file name, so the next time it opens, that old name is still filled in. Each open should start clean. Also, no thumbnail should be made when there is no file name.

Right now the handler reads openFileDialog.FileName and passes it to the JVPictureEdit control's FileName. It never resets the dialog, so the stale name comes back pre-filled the next time the dialog is shown. I'll clear FileName right after I copy it into the local fileName. That way later code still uses the value that was read, and I don't need to find where the dialog is created or shown. Resetting it before showing the dialog elsewhere would also work, but clearing it at the point of reading keeps the fix in one place.

The thumbnail step also needs a guard. When _useThumbnail is set, the code replaces the image through ImageUtils.GetThumbnailImage. That should only happen when fileName is not null or empty. An empty name probably means nothing usable was picked. A test should check that FileName is empty after loading an image, and that an empty name skips the thumbnail.